Opening a quick view such as Study Muscles › Head, Neck and Trunk › Deltoid, or the Biceps Brachii index entry, puts the camera's horizontal angle on the opposite side from where the view means it to be. The view should face the side it was authored for. This matters now that clicks and taps pick parts and pins by where they appear on screen, so the camera has to show the side the tests and users expect. Saved and replaced custom views should record that same angle.

The camera tests currently expect the Deltoid view to leave the camera at x -60, y 10, distance 5. After Hide and a drag of 800 400 to 900 450, the saved view's cameraMove is expected to read x -10 and y -2.5 at pivot -1.7, 5.3, 0. A replaced view is expected to store -60. The view tests expect -60 for Deltoid and -20 for Biceps. Other tests now pick by real screen position. One expects the humerus to sit in front of the deltoid's spinal part at pixel 800 500, and the pin tests click a pin's hit box where the camera shows it. With the angle mirrored, those pixels land on the wrong side of the body. My guess is that the horizontal angle from a view's cameraMove is applied with its sign flipped somewhere on the way into the camera. Where that happens still needs a look.

I want to fix where the angle is applied rather than rewrite each view's data. Otherwise every authored view and every saved custom view would need editing. Once fixed, the expectations in this file become x 60 for Deltoid and 60 in the replaced view. The drag should still add 50 to x, so the saved view should read 110. Its y of -2.5 and distance of 5 stay as they are. The view tests need 60 and 20 as well. The tests should pin the exact cameraMove string that is saved and check that it survives a restart.